The show archive export writes the show file into the zip under a hard-coded name. The new archive validator and the Trainer's download check look the entry up by the shared global name. The export should use that same name, so exported archives are always recognised when they are validated or imported.

Right now the export adds the show file with the literal "cqshow.callq" as its entry name. The show info entry on the very next step already uses CQGlobals.ShowInfoFilename. The Studio export and the Trainer's entry check carry the same literal. The new CQShowArchiveValidator finds the show file by calling archive.GetEntry(CQGlobals.ShowFilename). If the literal and the constant ever differ, exports would fail with ERRMSG_SHOW_FILE_MISSING. So I point this call at CQGlobals.ShowFilename, matching the show info line, rather than keep a copy of the string.

The other writers and readers of this name need the same treatment. That means the Studio export path and the Trainer download check, which also compares against CQGlobals.ShowDetailsFilename. It is probably worth searching for any other remaining literal. A test should build an archive using the constants and confirm it passes the validator. It should also confirm that an archive without the show file entry is refused.